The creator code that builds pocket and radius-corrected contours no longer compiles against the current geometry and CNC library. That library has renamed several enum members: the radius types, the intersection statuses returned by the polygon intersection call, and the polygon list dimension. Until this file uses the current names, the pocket and radius-correction paths cannot be built or shipped. The wanted outcome is a file that builds against the library again and behaves exactly as it does today, with the same radius choices and the same handling of each intersection case.

Today this file does two related jobs. In the pocket path it reads `UserControlDrawPocket.PocketInside` and sets the tool's `RadiusPType` to an inside or outside pocket type. It then walks pairs of polygons and switches on the status of `theGeometryCalc.Intersection`. Depending on that status it raises the second polygon with `SetUp`, lowers it with `SetDown`, splits it when the result holds two parts, or adds only the first kept point once. In the radius path it maps a selection index onto a radius type: Right, Left, case 2, case 3, or a default that turns radius correction off. If correction is off it saves undo state and copies the input through. For any type other than Right or Left it builds a `PolygonList` from `GetIn(theToolProperty.T)`.

The trouble is naming, not logic. The library behind `RadiusType`, `GeometryResult.Intersection` and `Dimension` now uses different member names. `PocketInside` and `PocketOutside` have become `PocketIn` and `PocketOut`. The statuses `First`, `InBetween`, `Intersect` and `AlreadyClear` have become `Contains`, `Touches`, `Intersects` and `NoIntersects`. `RightOut`, `LeftOut` and `RadiusOff` have become `External`, `Inside` and `No`. `Dimension.Dim2D` has become `Level2D`. The neighbouring creator files change the same way: the contour-collecting code and the nesting code also move their `PolygonList` constructors to `Dimension.Level2D`, and `DlgRadius` switches its pocket cases to `PocketIn`. So I am following one library rename, not making a local choice.

I want a pure rename with no restructuring. I could wrap the new names in local aliases or a translation layer that keeps the old vocabulary. But that hides the library's names from anyone reading the switch next to the library docs, and it adds code that has to be kept in sync. Using the library's names directly keeps this file matching `DlgRadius` and the other creator files. The branch bodies stay as they are: `SetUp` and `SetDown`, the `theIntersections` counting, and the two-part split. The same goes for the `Right` and `Left` check and the `RadiusType.No` fast path.

The risky part is the pairing. Some new names do not read like their old counterparts. `LeftOut` becomes `Inside`, and `First` becomes `Contains`. I am taking each pairing from the library's own rename, not from what the words suggest. Before I finish I need to check in the library that each new member stands for the same outcome as the old one. That matters most for the intersection statuses, because swapping two of them would silently raise or lower the wrong segments. I also want to check whether any of these values are stored or serialized by number, for example in tool property byte arrays. If so, the underlying numeric values need to stay the same, not just the names.

Other places that use these members need the same update: the radius dialog's pocket cases, any other switch over the intersection status, and every `PolygonList` constructor that still passes an old dimension name. A project-wide build should list any that remain. The default branch of the radius switch still catches every index other than the explicit cases, and the inequality check against Right and Left still sends every other correction type into the polygon path. Neither needs restructuring.

A test should fix the mapping from behaviour, not from names. Each radius selection index should still yield the correction it yields today, and the default index should take the undo-and-copy path. The pocket flag should still produce an inside or an outside pocket. For the intersection handling, one polygon pair per status should produce the same up or down flag, the same intersection count, and the same output list as before. That includes the case where the intersection result has two entries.